When a pedestrian crossing's conflict points at a controlling traffic stream or link that isn't in the network, the error on the Errors and Warnings screen is garbled. It reads "…controlling Link {2} is is missing is an error." It shows the conflict's description rather than its number, and it prints a blank or meaningless controlling value. The message should be one clear sentence that names the crossing and the conflict and says what the conflict is missing. Users need this to find and fix the problem.

The validation sub switches on conflict.ControllingType. For a traffic stream it looks up the stream with FindTrafficStream, and for a link share it looks up the link with FindLink. If the lookup returns Nothing, it adds an Error2 issue under "Pedestrian Crossing Conflicts". Both format strings repeat "is is missing is an error" and fill {1} with conflict.Description.Value. They also print the controlling stream or link value as {2}. That value is exactly what failed to resolve, and in the common case it names nothing at all. An example is a fresh crossing whose conflict is a link share with no link chosen. So the message ends up with an empty or useless placeholder and broken grammar. I'll rewrite both templates as "Pedestrian Crossing {0}: Conflict {1} is missing its controlling Traffic Stream." and the same ending in "Link.". I'll identify the conflict by conflict.Index.Value, which the user can match against the grid, and drop the third argument. Keeping the bad reference in the text isn't worth it, because that is the part that is empty.

These strings go through Translator.Translate, so any translation entries keyed on the old English text probably need updating; that still needs a look. The test should load a network, add a crossing, and tick AllowWalkOnRed while the conflict is still in its starting state. It should then revalidate and assert that Errors contains the exact sentence for Conflict 1 and the crossing's UniqueID. That pins both the wording and the use of the index.